Opening the CAN port is not clean when something goes wrong. If any step fails partway, such as an unsupported baud rate or the channel failing to open, the device and controller handles that were already opened stay open. A later retry can then find the hardware still held. Failed opens should release whatever they acquired and still report the original error. Separately, adding an acceptance filter for an ID range lets the wrong IDs through, because the mask does not line up with the shifted ID. The filter should accept exactly the IDs the caller asks for.

Today the open routine copies Id to a local, then asserts each VCI call in sequence. It opens the device, opens the controller, initializes bit timing according to Rate, sets the acceptance filter, opens and initializes the channel, activates it, and starts the controller. The comment above the sequence states it plainly: any failed Assert stops the rest and leaves earlier handles open. The default branch of the Rate switch throws NotSupportedException after the device and controller are already open, so even a simple configuration mistake leaks two handles.

I want to wrap the whole sequence in a try block and, in a bare catch, close whatever was opened in reverse order (channel, then controller, then device), then rethrow with a plain throw so the caller sees the original exception and stack. For this to work, device, controller and channel have to start as IntPtr.Zero before the try, so a nonzero value means the handle was actually acquired. The out parameters of the failing call are the one uncertain case. I assume the native side either writes a handle only on success or writes zero, but that is worth a look. In the catch I call canChannelClose, canControlClose and vciDeviceClose without Assert, because a cleanup failure must not hide the original exception. I could have called ClosePort from the catch instead, but it probably assumes a fully opened port, and it may do more than close handles. Explicit zero checks are narrower and easier to follow. A using-style wrapper type per handle would be heavier than this one method needs. The comment also has to change so it describes the new behavior.

Once the handle-closing in the catch rethrows, the fields hold stale, already-closed handle values. I am not resetting them to zero there. Whether that matters depends on whether ClosePort can run after a failed open. That still needs checking against the base class's open and close flow.

The second problem is in the filter-adding method. It stops the controller, calls canControlAddFilterIds with first shifted left by one bit, and passes ~mask | 1 as the mask, then restarts. The comment says both id and mask are shifted by one bit, but only the id is. So the mask bits sit one position off from the id bits they are meant to cover. The lowest compared bit is forced by |1 onto the extra low bit, overwriting the mask bit meant for the lowest id bit. The fix is ~(mask << 1) | 1. That shifts the mask into the same frame as the id, inverts it, and keeps the lowest bit always compared as the comment intends. The existing comment then becomes accurate, so it can stay as it is.

For edge cases, a mask of zero should now compare the lowest bit plus all of the id bits, and a mask with the top bit set loses that bit when shifted. I should check that the mask stays within the 11 or 29 bits the caller passes, and how the types carry the high bit through the shift. The open path should behave identically on success. Only the failure path changes.

Tests should pin down three things. First, a failure at each step of open closes exactly the handles acquired before it, in reverse order, and propagates the original exception. An unsupported Rate should close the controller and device but no channel. Second, a successful open closes nothing. Third, the filter call receives id and mask values that are both shifted, for a few representative first and mask pairs, so that only the intended range of IDs gets through.